On some passes the drawing stalls and never starts again. When the next pass reuses the previous joint layout and only picks new small arm radii, the radii can all come out so small that fitting them to the half-width never finishes, so the program hangs instead of drawing the next stereo pair. The fitting should always finish on these passes. Arms should stay small and varied, and the final sum should still land in the usual range.

After the first pass, ZC is Random(1, 5). When it is 2 or 4, the code keeps LL, Z, the sign flags and the phases. It draws R1 and R2 from 3 to 80 and R3 and R4 from 3 to 70. The fitting loop then grows every radius by 20/19 and rounds each one, and it only stops once RR1 + RR2 is no longer below RR. With rounding, a radius below 10 never moves: 9 × 20/19 is about 9.47 and rounds back to 9. At 10 it becomes 11. So if every radius in the fitted arms starts below 10, nothing grows and the loop spins forever.

The smallest fix is to make R1 start at 10 or more in both the ZC 2 and ZC 4 branches. Every layout fits over at least arm 1, so one radius that always grows is enough. From there the sum climbs and the loop can end. Raising every lower bound, or changing the rounding in the growth step, would also work. But those would shrink the range of small arms or change how every fit lands. I also need to update the two comments: the branch comment about radii from 3 to 80, and the growth comment. They should state the 10-or-more guarantee and why arm 1 carries it. The sign flags may later negate R1, but the growth acts on magnitude, so that edge case is fine.

A test should force the bad case. Give Random(a, b) a fixed low result so the next pass takes the ZC 2 branch with tiny radii. Then check that this pass starts drawing within a bounded time, that ZC is 2, and that the summed fitted radii fall between 0.9 × 300 and 300.